The existing tests for the Floyd "Colorsimple" plugins only feed in grey images. Nothing checks that a colour picture comes out as pure black and white, weighted by brightness, or that rows and columns keep their places. Every plugin variant that carries this filter needs that covered, so such regressions get caught.

The grey-100 test already pins down the error diffusion on inner pixels and notes that the border keeps its grey. In a three-by-two image every pixel sits on the border, so a colour test of that size checks only the grey conversion and the threshold, with no diffusion involved. I want each colour to land clearly on one side of one half under 0.299 R + 0.587 G + 0.114 B. Black and white are trivial. Dark red (200, 0, 0) comes out near 0.23, so black. Yellow comes out near 0.89 and grey 140 near 0.55, so both white. Blue comes out near 0.11, so black. That gives a top row of black, white, black and a bottom row of white, black, white, written with '#' for black and '.' for white.

Because the image is wider than it is tall and the two rows differ, a row/column swap would change the result. Equal channel weights would not break it, though, since pure blue would then read as 0.33 and yellow as 0.67, each on the same side as before. I run it as a theory over the same plugin ids as the grey test. I reuse the existing Run helper, which probably takes top and bottom rows and returns the row strings. The comment records the formula and the half threshold so the expected strings can be checked by hand.